The pooling and skin-ownership entry points in RA26PerformanceCoreV1 and the rescue director still carry a release-candidate "Rc3" prefix. That prefix is stale and misleading. I want them exposed under plain, stable names, with every caller updated so the build keeps compiling and behaviour stays the same.

In this file, both obstacle skin behaviours call RA26PerformanceCoreV1.Rc3OwnsSkin at the top of Update and bail out when the performance core claims the skin. KA10EnvironmentV1ObstacleSkin passes itself. KA10EnvironmentV2EarlySkin passes its originalSkin reference, which can be null. The "Rc3" label says nothing about what these calls do, and the same prefix sits on RetireHazard, TakeClassic and the director's ForgetRetiredHazard. So I'm renaming the whole family together rather than piecemeal. That keeps the API consistent and lets the compiler flag any caller I miss.

This is a pure rename. The early-return checks keep their current position, and the null-check order in the V2 skin stays as it is. The null argument is already accepted by OwnsSkin's implementation today, so nothing changes there. I'm not keeping deprecated forwarding aliases. Each call site moves to the plain name at the same time, and the core's own definitions need the matching rename. The test is simply that the project compiles and that the skins still defer when the core owns them.